Many test classes repeat the same boilerplate. Each creates a temp directory, builds a SQLite connection factory on conductor.db, runs the bootstrapper, and in Dispose clears the SQLite pools and deletes the folder. That is duplicated setup to keep in sync. I want one shared way to get a temp folder and an initialized database, so each test only states what it actually tests.

ModelCurationTests, like SettingsStoreTests, TurnRulesTests, BuildStoreTests and the others, implements IDisposable itself. It holds a readonly dir from Directory.CreateTempSubdirectory and builds a SqliteConnectionFactory on Path.Combine(dir, "conductor.db"). It calls ConductorDbBootstrapper.Initialize and, in Dispose, calls SqliteConnection.ClearAllPools before Directory.Delete. The pool clear has to come first, because pooled connections can keep the file locked and make the delete fail. A shared abstract base that owns the protected dir and that Dispose order keeps this in one place. A static Database(folder) helper returns the initialized factory.

I make Database take a folder argument rather than using dir implicitly. That way a test could open a database in another folder. Once ModelCurationTests inherits from the base, its constructor reduces to db = Database(dir). Temp folder prefixes that differ today, such as "builds-" or "conductor-harbor-", collapse to one common prefix, which no assertion probably depends on. The rest of the test bodies stay as they are. The existing tests themselves check the refactor: they should still pass and leave no folders behind.